The random offset that keeps score pop-ups below the top of the screen is named `otherAxisOffset`, which says nothing about its role. Next to `botAxisOffset`, the name should make plain that it controls the top margin. Pop-up placement must not change.

In ScoreManager's pop-up positioning, x is clamped to keep 0.3 units from the left and right edges. y is clamped between two bounds. The lower bound is `Slingshot.ss.deadZoneTop.position.y` plus `botAxisOffset`, drawn from 0 to 2. The upper bound is `maxW.y` minus an offset drawn from 1.5 to 2. That second offset is called `otherAxisOffset`, which reads as if it belonged to a different axis. In fact it is the top-of-screen margin in the same vertical clamp, paired with `botAxisOffset`.

I'll rename it to `topAxisOffset` so the pair reads as top and bottom, and leave the comment alone since it already describes the top margin. It is a local variable, so nothing else in the project depends on the name. The random ranges and clamp bounds stay exactly the same, so there is no behaviour to test beyond checking that pop-ups still land within the same vertical band.